The surface-file loaders read the grid size and index samples through explicit upcasts to Data3D.Data3D, even though the object already exposes DataNumX and DataNumY directly. This clutters the loops and hurts readability. I want the redundant casts gone, with loading behaviour unchanged.

In this binary loader, the nested loops walk rows j and columns i. Each sample is two bytes, row-major and little-endian. The code converts the byte at temporaryInt+1 as the high byte, scales the result by scaleZ, and writes it into data[i,j]. Every reference to DataNumX and DataNumY goes through ((Data3D.Data3D)data). Since the data object is probably a Data3DDouble deriving from Data3D, the casts add nothing. The text loaders that take a Data3DDouble read DataNumX and DataNumY through the same ((Data3D.Data3D)data) cast. I drop the casts here and in those LoadData methods. While I'm in one of them, I can also inline a throwaway local val.

The one edge case is member hiding. If Data3DDouble redeclares DataNumX or DataNumY with new, dropping the cast would change which member gets read, so I still need to check that before relying on this. Offsets, byte order, loop bounds and scaling all stay the same. A regression test should load a small known file and compare every cell, and its dimensions, against the values produced before the cleanup.